In the priority grouping rules editor, if I press Delete on a saved rule and then answer No to the confirmation, the editor is left in a bad state. When I then edit the rule, for example by renaming it, and press Save, my edits are not stored as an update to the rule. The editor behaves as if the delete were still pending. Declining a delete should leave everything as it was, so a later Save keeps the edited rule under its new name. Right now a cancelled delete can silently lose work on a rule the user meant to keep.

The Delete branch of the delete-button handler sets saveState to SaveStates.Delete and then calls SaveRule, which presumably asks for confirmation. If the user answers No, nothing is deleted and deleted comes back false. saveState is still Delete, though. The next Save goes through the same SaveRule path with the wrong state, so it probably re-prompts for a delete or drops the update, and the renamed rule never reaches storage.

The smallest fix is in the handler itself. I remember saveState before switching it to Delete, and after SaveRule returns I restore it if it still reads Delete. I check the state rather than the deleted flag because SaveRule may move saveState on by itself after a real delete, or on its other paths, and I don't want to overwrite that. I could reset the state inside SaveRule on the declined branch instead, but SaveRule is shared with ordinary saves. Keeping the restore next to the code that set Delete is more local and easier to reason about. The follow-on code that selects the first remaining rule, or starts a blank one, runs only when deleted is true, so a declined delete leaves the current rule bound as before.

The test goes through the real UI. It opens the work list library, clicks LR_NEW to start a new list, and opens the rule editor from the priority grouping rules tab. It makes a rule, saves it, clicks Delete and answers No, then renames the rule by typing. Setting Text alone may not mark the rule dirty, so the test also fires OnKeyUp through reflection. It then saves, answering No in case a stray delete prompt appears. Finally it reads back a fresh PriorityGroupingRulesModel and asserts that the single stored rule is named "CT on top". That pins both outcomes: the rule was not deleted, and the edit was saved.